In caisse mode, the monthly closing from the closing-and-archiving window does not give a usable result. It files the month's grand total under caisse 0, so the monthly grand-totals window cannot place it with the caisses of that month. The monthly archive lacks the month's totals, and its header does not carry the values it was given. Off Windows, the archive folder is not found where it was created.

The month's grand total, both per period and perpetual, should show under the month's last arrested caisse. The archive zip should hold a proper header and the month's totals. A regression test should cover all of this.

Today the closing in the closing-and-archiving form calls ClassFonctions.GrandTotalPeriode with 0 as the caisse number. It also calls ArchiverMois with 0. The caisse closing works differently: it stores its grand total under the caisse's own number, and the archive reads totals back by caisse. So a month closed from this form sits under 0. The monthly grand-totals window, Form_grand_totaux_periode("M"), lists periods by caisse number, so it has no proper row for that month, and the archive finds nothing to read for it. The fix is to find the last caisse arrested in the month and use that number for both calls.

I could instead keep 0 and teach the window and the archive to read 0. That would create a second convention next to the one the caisse closing already uses, and the perpetual total would then mix two keys. I prefer to follow the existing convention. When mois is true and Class_params.caisse is set, I run max(cais_id) from caisse, taking cais_fin from @deb_clot up to, but not including, fin plus one day. The upper bound covers the whole last day, including evening closings. If the month has no arrested caisse, there is nothing to file under, so I roll back the transaction and tell the user "Aucune caisse arrêtée dans ce mois." instead of silently falling back to 0. The yearly path keeps passing 0.

Two table adapters also need attention. The INFORMATIONSTableAdapter Fill takes eight header values but runs "select * from informations", so the values it receives have no effect on the header. I will make it select the parameters themselves as info1 through info8, in the order the callers pass them. Renaming the parameters to match those positions makes the order plain. CAISSETableAdapter.FillByDate returns no column named caisse, which the archive probably uses to relate caisses to their totals. Aliasing cais_id as caisse is the smallest way to provide it.

Archive paths are built with literal backslashes. On a host that is not Windows, "c:\gc\archives\name\" becomes one odd file name rather than nested folders. Directory.Exists then works on that name, and anything using Path.Combine looks somewhere else. I will replace the backslashes with Path.DirectorySeparatorChar in both the yearly and the monthly paths. On Windows the behaviour stays the same. The monthly path trims the company name and the yearly one does not, and I leave that as it is.

The test seeds caisse 11, arrested on 31/10/2026 with 5,50, and caisse 12, arrested on 30/11/2026 with 9,20 in cash, 10,90 by cheque and 12,60 by card, all at 20 % VAT. It runs under fr-FR. Because the form shows message boxes, a timer answers each one and collects its text. The test checks three things in the form. Closing the current month must be refused with "La période doit être terminée." Then October and November are closed in that order, so the perpetual total builds up, and each must report "Période clôturée et archivée." The archive_mois row for November must end on 30/11/2026.

In the grand-totals window, the test expects exactly one row for period "12" with a montant of 32,70 and a perpetuel of 38,20. That row must have a single VAT detail of 32,70 TTC, whose rate gives 27,25 before tax. Finally, the test opens the November zip. The entry must contain "<info2>archive mensuelle</info2>" and a gtmm_ttc starting with 32.7. The test deletes both zips before and after the run and restores the culture.